Two gaps in single-player play. At level four the computer does not see that the human is threatening a capture, so it leaves the threatened pit open instead of blocking it. Also, when the side-change offer is open at the start of a game and the player does not take it, the offer should expire, the player should stay Black, and the computer should make its move.

The level-four search picks its opening move from its own gains and never scores what the human could capture on the reply. In a position like 4, 0, 1, 1, 1, 1, 9, 0, 0, 1, 1, 1, 1, 5, 0 it should answer 8, the move that shuts down the capture. I want that built into the level-four evaluation itself, by weighing the opponent's best reply, rather than a special case for this board. Otherwise other positions would still slip through and the difficulty levels would stop lining up. A ComputerOpening test that expects 8 for that board pins it down.

For the side offer, canChangeSide can stay true when the player does something other than switching, so the computer never takes its turn. After Game("Single", "Black", 1), tapping Black1Button and letting about 1.5 seconds pass, canChangeSide should be false, MoveFrom(0) should not be -1, and playerSide should still be "Black". Something random, probably a one-in-four chance, seems to steer this path, so the test picks a seed where Random.Range(0, 4) is not 0 to stay deterministic. I still need to check how the offer's timer and the computer's turn start connect.